Several report and export queries in the data layer swallow their errors. When the database call fails, the exception is only logged, and the caller gets back an empty or half-filled DataSet. The fee-refund accounting export (GetFeerefundForTally) and the custom fee receipt report (CustomRpt_FeeReceipt) are two of them. A bad date filter, such as a to-date typed as 0026, quietly produces an empty export or a blank report, and users cannot tell that apart from "no data". These failures should reach the caller as errors, and the fee collection tests should prove that they do.

Right now the data access methods behind these reports catch SqlException and Exception, write a line with Log.WriteError, and fall through. GetFeerefundForTally fills a caller-supplied DataSet, so on failure the "Feecollection" table simply stays empty. GetFeeReceipt_customRpt, GetRptFeeRefund_reconcile, GetPaySlipReConciliationRPT and Studentfeereceivable_rpt_detail create their DataSet up front and return it even after an error. Their own summaries say so: the set comes back empty or partly filled, and a failure looks like an empty report. That is the cause. Nothing downstream can tell a broken query from a legitimately empty one.

The fix I want is the smallest one the code already points to. I'll keep the logging and add a rethrow in each catch block, then correct the summaries to say errors are logged and rethrown. I'd rather not return null or add an error flag to the DataSet. That would change the return contract for every caller and still leave failures easy to ignore. The "return even on failure" comments become wrong and should go. The comment about the "tbl_feerefund" table name still matters to the report that binds to it, so it stays.

To test this I need inputs that really make the query fail, not just return nothing. For the refund export, a to-date of 0026-04-05 is a realistic typo for a two-digit year. It is probably outside what the database date parameter accepts, so the call throws before any rows come back. After the change, the service should answer with a fault instead of an empty "Feecollection" table. I'll reuse the existing Tally() arguments, swap only strToRefundDate, and ask DataSetRows for the "Fault" element, expecting exactly one. Placing this right after the posted-to-Tally assertions keeps the setup the same, and it shows the same filter set works apart from the date.

For the custom receipt report, the failing input comes through the web page. If DefaultRpt.aspx is called with a Columns XML that lists only Receiptnumber, the receipt date filters are left out. They then arrive as DateTime.MinValue, which the query cannot send. Before the change that rendered an empty report. After it, the page should return HTTP 500. The Columns value has to be URL-escaped because it is XML with quotes and angle brackets. The SchoolyearID from the fixture keeps the rest of the request valid, so the date is the only thing that breaks it.

While I'm in the refund test, I also want the amounts it asserts on to do more work. The current values are small whole numbers. Using six-digit amounts with a fractional part (104500.35 on insert, 123456.78 on the update) checks that larger amounts and paise survive the round trip. The expected strings become "104500.3500" and "123456.7800". Changing the updated amount to something clearly different from the inserted 3000 keeps the check that UpdateFeeRefund really overwrote the row.

The tests need to pin down two things. A failing query surfaces as a fault or a server error rather than as empty data. And the happy paths keep working: the existing row counts, the custom report's "CustomDB (n rows)" output and the column headers should all be unchanged. Studentfeereceivable_rpt_detail, GetRptFeeRefund_reconcile and GetPaySlipReConciliationRPT get the same rethrow. Their callers probably need a look to make sure nothing relied on the silent empty result, and they could use similar failure tests later.